The Euro NCAP run export writes its date and timestamp using the machine's regional settings. On some locales the separators or the calendar year come out differently, so the files do not match the fixed format that downstream tools expect. The output should be identical on every machine.

When building an EuroNcapRun, the code formats runStart twice: "yyyy-MM-dd" for Date and "yyyy/MM/dd HH:mm:ss" for Timestamp. Neither call passes a culture, so both use the current thread culture. In a custom .NET format string, "/" stands for the culture's date separator and ":" for its time separator, so Timestamp can come out with dots or dashes on some locales. The "yyyy" value also follows the culture's calendar, which means even the dash-only Date can show a different year, for example under a Thai Buddhist calendar. That breaks a format the export is supposed to guarantee.

I could escape the separators as literals, but that would not fix the calendar problem. Passing CultureInfo.InvariantCulture to both ToString calls fixes both issues and keeps the format strings as they are. The file probably needs a System.Globalization using, which I still need to check. A test should set CurrentCulture to something like de-DE or th-TH and assert that Date and Timestamp exactly match the invariant output for a known runStart.